The goods-charge slip form no longer builds, because the shared FentaNor enum type it casts the folio's I/O method to now goes by the ZENLETECEnumData name. Separately, when a slip fails validation (read-only, or a date that will not parse), the error box can fail if no collection is attached. Both need fixing so charges can be entered again.

CheckValid rejects read-only objects and dates that CDate cannot parse in the current culture. On failure it shows a MessageBox titled with Col.Title. Its own summary warns that Col must be set, so a caller working on a single slip without a collection would hit a null reference just when it tries to report an error. The check is about the slip itself, so I take the title from mObject.Title instead. That drops the Col requirement, and I remove the warning from the doc comment. I still need to confirm that mObject is always set before CheckValid runs. It probably is, because the read-only check reads it.

When the stay has no group folio yet, a new BFOFolio is created and its DataIOMethod is set with CType(3, BNHEnumData.BNHDatabeseIOMethod). The collection classes now reference ZENLETECEnumData.ZENLETECDatabeseIOMethod, so this form must use that type too. I keep the literal 3 so the stored value does not change. Which named member 3 maps to in the new enum is unclear and still needs a look. A test should cover a failed validation with no collection set, and creating the first group folio for a room.